The surface-layer average getters, AvgSur100 and AvgSur200, are hard to read. Their working variables have names that mislead. A local called `No` sits right next to the cached struct's own `No` field, which marks whether the average is computed. A variable called `sum` actually counts levels. `S` gives no hint that it holds the reference surface pressure. Anyone checking the averaging logic has to untangle which `No` is meant and what is summed. I want both getters to read clearly, with names that say what each value is. Their results must stay exactly the same.

Both getters share one shape. If the cached result's `No` is 99999, they scan from index 1 for the first level where `IsPTd` holds. They take its pressure as the reference and remember its index. Then they walk from that index to `Count`, adding P, T and Td into the cached struct for every level that has all three and lies within 100 hPa (or 200 hPa) above the reference. If at least one level qualifies, they set the cached `No` to 0 and divide each field by the number of levels. The only differences between the two are the window size and the cached struct they fill.

The problem is naming. The local `No` holds a start index, while `sAvgSur100.No` and `sAvgSur200.No` are status flags. The two are read a few lines apart, and the comment "No stays 99999" only makes sense for the struct field. `sum` is incremented by one per qualifying level, so it is a count; the real sums sit in the struct's P, T and Td. `S` is the reference surface pressure. I plan to rename these to `SurP`, `StartNo` and `count` in both getters, and update the comments that mention the old reference name.

I could pull the shared body into one helper that takes the window and the target struct. The duplication suggests it. But that changes structure and control flow, and it has to deal with the struct being accumulated in place. I want this step to stay purely about readability, with no risk of changing results, so I keep the two bodies side by side and only change the names. A later cleanup can merge them once the names make the logic obvious.

The edge cases stay exactly as they are, and I need to confirm I don't disturb them. If no level from index 1 on has `IsPTd`, `StartNo` stays 0 and `SurP` stays 0. The accumulation loop then starts at index 0, and the window test compares against a zero reference. If nothing qualifies, the cached `No` stays 99999 and the partly accumulated fields are not reset, so a later read adds onto them again. That is existing behaviour, and a plain rename leaves it untouched. It probably deserves its own look, but it is out of scope here. I should also check that none of the new names clash with members of the enclosing class. `count` is close to the `Count` property and differs only in case, which C# allows, but I'll make sure the loop bounds still use `Count`.

Nothing else needs to change, since these are locals inside the getters. A test should pin the current outputs before and after the rename. It should build a small profile with a level 0 and several later levels, some missing Td and some beyond 100 hPa but within 200 hPa. It should then assert the P, T, Td averages and the `No` flag returned by both getters. It should also cover a profile where no level qualifies, to confirm `No` stays 99999.